The code-behind for JobResourceBackViewTabView is cluttered: it imports namespaces nothing in it uses and its comments are in Japanese. It should be tidied so readers immediately see that it only loads its XAML, with English documentation, while the view behaves exactly as before.

Today the class is a partial JobResourceBackViewTabView whose only member is a constructor calling InitializeComponent. The file still imports System.Windows, System.Windows.Ink, System.Windows.Media.Animation, Telerik.Windows.Controls, TalviTec.PPSP.Framework.Job and the Job ViewModels namespace, yet the body references none of them. Its class summary just says, in Japanese, that this is the interaction logic for the XAML, and the constructor summary is also in Japanese. So the file suggests dependencies it doesn't have and says little to a non-Japanese reader.

I'll drop the unused imports and keep only System.Windows.Controls. The Japanese class summary gives way to a short file header saying that the constructor only loads the XAML layout. I'll put the constructor in a region and give it an English summary. I'll also call this.InitializeComponent so it matches the style used elsewhere. The class declares no base type and refers to no Telerik type in this part, so removing those imports shouldn't break anything. The generated partial probably carries its own imports, but the build will confirm it. The constructor keeps the same single call, so behaviour is unchanged. A check only needs to show that the project builds and that the view still constructs and shows its tab layout.